The criminal-investigation grid builds employee display names by comparing the current language against the bare number 1 to decide between Arabic and English names. That magic number hides intent and is brittle. The language check should be readable and consistent with the other HR grids.

Right now the projection into EmployeeCriminalInvestigationGridDto picks the Arabic format (employee code plus Arabic_Name) when ApplicationContext.AppConfiguration.CurrentLanguage == 1, and the English format otherwise. The same literal-1 check shows up across the HR app services, such as the contracts-renewal grid, so I'm replacing it with the named Languages.Arabic value from SharedKernel.Global in each place. I considered wrapping the check in a helper, but a direct comparison against the enum keeps each site unchanged in shape and easy to review. The file needs a using for SharedKernel.Global.

This should not change behaviour. I still need to confirm that Languages.Arabic corresponds to 1 and that CurrentLanguage's type compares against it without a cast. The non-Arabic branch keeps its slight asymmetry of using EmployeeCodeNavigation.EmployeeCode, and I'm leaving that alone. A test should show that the Arabic name appears when the language is Arabic and the English name appears otherwise.